In the UI test driver, a dialog that sits waiting is never timed out if some other modal form in the acted list has been closed but its ShowDialog has not yet returned. The test then hangs instead of failing. The deadline should apply to whatever top form is showing, so a stuck test ends with a "timeout in" message.

The timer's Tick handler finds the top visible form other than main and returns early in three cases: no form, the pending form, or any acted form that is modal, hidden and not disposed. That early return comes before the deadline check. So if a closed modal's ShowDialog never returns, perhaps because the dialog on top of it is waiting for a step that never matches, every tick returns early and the timeout never fires. I am splitting that condition. The null and pending checks stay first, since there is nothing to close in those cases. The deadline check moves ahead of the acted-modal wait.

The alternative would be to compute the timeout separately inside the wait branch. Reordering is simpler and gives the same effect. A test should pin down that a dialog stuck behind a closed-but-unreturned modal still gets closed after the deadline and records "timeout in" plus its title. The normal step matching after the wait should behave as it did before.